At boot the game never starts its ads or its store. No rewarded videos, interstitials or banners can play, and buying or restoring the full game does nothing. Boot should bring up the one ad provider, with banners only for players who have not bought the full game, and ready the purchase manager.

The boot sequence in this file initializes the item unlocks and the kill and unharmed-finish accounters, then goes on to version checks. It never touches AdsMediator or PurchaseManager, so the mediator has no provider and the store is never initialized. Right after those accounters I'll initialize AdsMediator with a list holding a single AppLovinAdProvider. I'll pass !SaveManager.GetHasInappedFullGame() as the second argument so that, as I read it, banners stay off for players who own the full game. That needs System.Collections.Generic. The watch-video views subscribe to the mediator's own video events, so the boot-level video actions should be no-ops. I set them anyway, probably so the mediator never calls a null delegate.

I call PurchaseManager.Instance.Initialize() last, since it now starts the store and later raises UnibillerReady. Tests should boot the world and check a few things. Watching a video should spend one, save the stamp and close the view as watched. With no videos left, the view should say so, and videos should recharge over time. Purchase and restore should also flow through once the store reports ready.